The UI scripts fetch components they already hold. The sprint-potion and food-button code keeps calling GetComponent for a button or sprite that its own field already refers to, and it wraps values in casts that change nothing. Sibling scripts such as the store and weapon screens do the same. This makes the code noisy, harder to read, and does a lookup every frame for nothing. I want these spots simplified so they use their references directly. Behavior must not change: same button enabling and disabling, same fill amounts, same sprite names and labels.

In the scene director, the sprint-potion logic toggles the open-potion button through openPotionBtn.GetComponent<UIImageButton>().isEnabled. It drains the cooldown sprite through usingPotionFrontSprite.GetComponent<UISprite>().fillAmount, even though the neighbouring lines already set usingPotionFrontSprite.alpha directly. The food-button refresh does the same thing with foodBtn[i].GetComponent<UIImageButton>().normalSprite. The per-frame fill update also writes (float)1 - originTime/300. originTime is a float, so that cast does nothing.

The root issue is that these fields are probably already typed as the component being looked up: UIImageButton for openPotionBtn and the foodBtn entries, and UISprite for usingPotionFrontSprite. In that case GetComponent on the same GameObject just returns the same instance. The extra call costs a lookup, which matters most in the fill-amount update that runs every frame during the 300-second window. It also hides the fact that the field already has the right type. Before I touch anything, I need to confirm the declared types of these fields. If any of them is a plain GameObject or a different component, the direct member access won't compile. That would tell me this is not a no-op there.

I'm choosing to drop the redundant lookups rather than cache a second reference in Start. Caching would add fields that duplicate what the inspector already wires in. I'm leaving the foodBtn[i].GetComponentInChildren<UISprite>() and GetComponentInChildren<UILabel>() calls alone. Those look in child objects, so they really do find a different component from the button itself. Collapsing them would change behavior.

For edge cases, the fill amount at the start of a cooldown must still be 1 and must shrink toward 0 as originTime approaches 300. Removing the float cast keeps float arithmetic because originTime stays a float. Whether openPotionBtn is enabled or disabled, and whether the sprite alpha is 0 or 1, must follow the same branches as before: on use, on cooldown expiry, and in the else path that resets originTime. Null behavior should also match. If a field is unassigned, the old code already failed on the field access, so nothing new can throw.

The same pattern appears elsewhere, and I'll treat it the same way. The store director toggles exportSkinBtn, setUnlockBtn and themeSantaBuyBtn through GetComponent. The store front sprite goes through transform.GetComponent<UISprite>() for each weapon level sprite. The team-change label, weapon prefab and CRPlayer have needless parentheses and casts such as (int)100 and ((float)m_Hunger). Each of these needs the same type check before I simplify it. A test, or a manual pass in the scene, should pin down that the potion button's enabled state and the cooldown fill match the old sequence, that food buttons show the right icon, count and normal sprite after a refresh, and that the skin buttons in the store keep their equipped, unlock and export states.